Several things go wrong in the data-entry form. When a mask file cannot be read, the error is reported but the file stays open, so it cannot be reopened or deleted until the program exits. When a data file contains blank lines, editing record N overwrites the wrong line, because the count disagrees with how records are numbered everywhere else. Quitting asks to save twice. Confirming a field before moving on fakes an Enter keypress through the system. That is unreliable when the window does not have real focus, for example under automated tests. Each of these should simply behave correctly.

The mask read error path shows the "Datei kann nicht geöffnet werden" message box and sets success to False, so the constructor hides the controls and shows ErrorMessage. It never closes channel 1, though. The handle leaks, and any later open of the same file number or the file itself can fail. I'll add FileClose(1) right after success = False in that handler.

In the record edit, the rewrite loop over channel 2 counts every physical line, blank ones included, and replaces the line where k equals pos. Record numbering elsewhere, in datensatz_lesen and datensaetze, counts only non-empty lines. I still need to confirm that in those routines. With a data file like "1 20 'Hans'", blank, "0 kw 'Otto'", editing record 2 would replace the blank line and leave Otto untouched. I'll increment k only for non-empty lines. The replacement also has to require s to be non-empty, because otherwise a blank line that follows record pos still has k equal to pos and would be overwritten as well. Blank lines themselves still pass through unchanged.

On closing, Form1_FormClosing always calls sraus(1) to offer saving a filled record. When the user quits through sraus(0), that routine has already offered the save and asked about quitting, so the close event repeats the offer. The endProcess flag is probably what sraus(0) sets on the way out, and I need to check that. Guarding the call with it avoids the second prompt while keeping the prompt for a plain window close.

The field check focuses eingab or Texteingabe and calls SendKeys.SendWait(Chr(13)), then reads ok. SendKeys goes through the input queue and depends on the window being foreground. Calling eingab_KeyPress or Texteingabe_KeyPress directly with a KeyPressEventArgs for Chr(13) runs the same checks synchronously, and ok is set by the time it is read. I'll keep the Focus calls because the handlers may rely on focus.

Tests should pin down four things. An unreadable mask shows ErrorMessage with the controls hidden and leaves the file released. Editing a record in a data file with blank lines replaces the right line. Closing after quitting asks only once. Field validation works without a foreground window.